The UI test helpers can only log in through the login form. That is not enough to drive the stock screens (the transfers, Adjustment Stock, Kartu Stok, List Inventory) from tests. Those screens need a way to answer the item and outlet search popups by code, to type into a text box so that its leave logic runs, and to read back what a report viewer displays. Without these, the screens stay untested.

Right now the Ui module offers login driving: it fills txtPassword, then clicks btnLogin. The stock screens open modal SearchBox popups one after another. Tests already pass a handler for each form that opens, as Drive does with the login callback. So the natural shape here is a function returning an Action(Of Form) that holds a queue of codes. Each time a box opens, it takes the next code, selects the row in DGVGrid whose first cell matches, and clicks btnPick. A missing code should fail loudly, so First throwing is fine, and so is a Dequeue on an empty queue when more boxes open than expected. The form is cast to SearchBox directly, so a wrong form type also fails fast.

Many of these screens look up the name in the text box's Leave handler. Setting Text alone does nothing, and the box would need focus to get Leave naturally. So I plan to call the protected OnLeave through reflection, which needs System.Reflection imported. The report viewers build their controls at runtime. Probably they have one Label whose text lists the report, then "name = value" per parameter, split on vbCrLf, plus a TabControl whose first page has a DataGridView. I'll return those header lines and hand the DataTable back ByRef. Single will then fail if the viewer's layout changes. StockTests should pin down picked codes, filled quantities and the viewer's parameters and rows.